When the app closes after the local save has failed, the market cloud upload pump is left running and is never stopped. Shutdown should still stop it cleanly, without publishing any batch built from unsaved data. The closing overlay should keep reporting the non-published result as it does now.

In the closing path, a successful local save leads to `FlushClosingAsync` on `_marketCloud`. Without a save, the code substitutes `Task.FromResult(new MarketClosingUpload())` and never touches the cloud object, so the pump is left running. Elsewhere the pump now starts explicitly in the opening path, before session recovery can queue bars. Every exit therefore has to stop it, and this branch is the one that does not. I want to call `StopForShutdownAsync(false)`, which probably means "stop without publishing", and then map its completion to an empty `MarketClosingUpload`. That keeps the same value feeding the `LifecycleOverlay.SetClosingResult` switch. I prefer this to flushing, because flushing would publish unsaved data.

I use `ContinueWith(_ => …)`, so the empty result is produced even if the stop faults or is cancelled. Closing must never hang on the cloud. The comment has to change to say the pump only stops. A test should pin down that the no-save path calls the stop with `false`, never calls the flush, and still shows the same overlay outcome.